The CSTA ed3 namespace URI is written out as a literal six times in the microphone auditory-apparatus type: once for its XSD type name and once per element. This class, and probably its siblings, should take the namespace from the project's shared string source so it is defined in one place.

Today XSD_TYPE and every entry in particleInfo build an XBQualifiedName from the same hard-coded ecma-323 ed3 namespace string. Those five particles are present, gainSettable, gainReadable, muteSettable and muteReadable. The same URI probably appears in many other generated types as well, so the text is scattered and any change to it would have to be made everywhere. The project already has a central string accessor, j.fl, that takes a numeric index, so I'll call j.fl(279008748) in every place where the literal sits now. Keeping a local static constant in this class would still leave one copy per class, so it doesn't solve the duplication.

The local names stay literal. Only the namespace argument changes, and it must be the same index for all six names so they share a namespace. The other generated classes that changed alongside this one need the same index for the same URI, which I still need to check. A test should build AuditoryApparatusItem_microphone and confirm that XSD_TYPE and each particleInfo name carry exactly the ed3 namespace as before. It should also confirm that encoding and decoding a microphone element still match the element names.